The service no longer compiles. The Windows service type has the same name as the ClassicService namespace, so fully qualified type names starting with "ClassicService." stop resolving. The Dragnet message types must build again and still let derived Mantis items serialize where the base type is declared.

Inside namespace ClassicService.DragnetService, MantisItemBase carries XmlInclude attributes written as typeof(ClassicService.DragnetService.MantisItem), and likewise for MantisItemFullDetail and MantisItemExpanded. MantisItemExpanded repeats the pattern for MantisItemFullDetail. Now there is a ServiceBase subclass named ClassicService inside namespace ClassicService. Name lookup finds that class before the outer namespace, so "ClassicService.DragnetService" is looked up as a member of the class and fails. The same clash is why CRC32 gets used unqualified elsewhere.

I could rename the service class, but its name matches MyDisplayName and the ServiceName, so I'd rather keep it. I could also drop the qualifier, since these types share the namespace. Prefixing with global:: keeps the explicit full names and can't be captured by any nested or sibling type later. Both attribute sites need this. Other files that qualify names with "ClassicService." probably still need a look too. A test should check that the project builds and that an XmlSerializer for MantisItemBase round-trips a MantisItemFullDetail and a MantisItemExpanded instance.